When F2 repeats the current message, it should name only the key icons on the page now on screen. On a plain page it should read just the speaker and text, and in pad mode it should name the pad button, not a keyboard key. That way the repeat matches what a sighted player sees.

Message pages can carry key icons. For the player, the first reading and the F2 repeat should agree, and both should reflect the current input mode. I suspect the repeat builds its text from something other than the current board. That could let a key name from an earlier page carry over onto a later plain page, or fall back to keyboard naming when the pad is in use. I still need to check exactly where the repeat text comes from. The fix I want is to take the key names from the icons on the board at repeat time, with the pad or keyboard lookup chosen at that moment.

The test plays three pages: "Press [key 3] now.", then "Plain page.", then the end. After two moves, F2 must say exactly "Mira Holt: Plain page." Next, with keyGuideBase.keyguid_pad_ set, it plays a single key page. The last two spoken lines must be "Press X button now." followed by "Mira Holt: Press X button now." The flag is reset in a finally block so later tests keep keyboard mode. Alongside this, leaving menu screens resets the "Every time" guides, and entering a settings category clears that category's snapshot.